The test helper that posts a page back always acts as if a button was clicked. Some controls post back through a script instead, like the term tree's picked term or the web part edit menu. Tests need to simulate that kind of postback, so these controls can be exercised end to end in tests.

Right now PostBack gathers the page's hidden fields, skipping any that the caller supplies in fields. It adds the caller's fields, then always adds the button's name with the value "x", plus an optional file. When a postback comes from a script, no submit button takes part. ASP.NET instead reads __EVENTTARGET and __EVENTARGUMENT, which the script fills in. There is no way to tell the helper "no button". Passing a null button would call Name(html, null), which probably fails or adds a meaningless field.

The smallest fix is to let button be null, add the button field only when it is given, and document that callers then pass __EVENTTARGET and __EVENTARGUMENT in fields. Those entries already win over the page's hidden fields because of the ContainsKey check. I'd rather do this than add a separate overload, since everything else stays the same. The new term web part tests should pin this down: posting a picked term id into the tree's hidden field should fill in the term details, and an __EVENTTARGET and __EVENTARGUMENT pair should open a web part for editing.